Nothing checks that an interstitial opens about one second after a level starts and pauses the game. Nothing checks that a rewarded ad closed early pays nothing. Both behaviours need tests so later changes cannot quietly break how ads and rewards work.

The ads tests cover the interstitial on every third pause and the rewarded button, but not the ad that opens a level. I want a test that loads level 1, skips the tutorial and enters Play with the same steps the Play helper uses. It should check that no HZAd object exists at 0.9 seconds, that one exists by 1.1 seconds, and that Time.timeScale is 0. The two waits bracket the one-second mark without pinning an exact frame.

Because a level now opens with an ad, Play has to wait until that ad is out of the way, so its wait grows to 3.1 seconds. How the ad clears probably still needs a look. In the rewarded test, I first press btnReward100, wait 1.6 seconds, close the HZAd screen through HZAdScreen Close, and check that xpCurrency is still 0. Then the existing steps check the button's disabled and loading states and the reward.